On the post-code entry form (FormPostInfo), under Mono, typing several rows into the grid goes wrong. Each row is entered cell by cell with Tab, ending with Enter. After that, starting the next row by moving to a cell of the new row that is not being edited can make the grid cancel the row being added, re-add it, and then either throw or register an empty row. The typed rows should appear in order with no blank row in between, and pressing 登録 should save them.

The grid control overrides SetCurrentCellAddressCore. Today it only refuses a move in two cases: while Mono is adding a row (addingRow), and when ending the new row's edit would move back onto NewRowIndex (endingNewRowEdit). When the current cell sits on the new row but is not in edit mode, and the user goes to another cell, Mono's own handling takes over. It cancels the pending addition, goes back to the new row and adds it again. Then it either moves to a cell of the cancelled row, which throws, or moves to another row and keeps the freshly re-added empty row, which is later registered. The focus-loss path already avoids this by cancelling the new row first. So I'll make the cell move do the same: call Leave_NewRow before the base call.

The guard has to be narrow. The move must not be refused, and we must not already be inside cancellation (cancelingNewRow), or this would recurse. The target row must be valid (rowIndex >= 0). The current cell must be on NewRowIndex and not in edit mode. The target must be a different cell, either another column or another row, so re-selecting the same cell does nothing. If the cell is in edit mode, the existing end-edit handling still applies. I'm not rewriting the refusal logic itself.

The test should copy the real sequence. Type two full rows with Tab between cells and Enter on the third cell, each time selecting the PostNo cell of the new row. Then start a third row from Sityouson only. The grid should show "1000001", "530-0001", a blank PostNo for the third row, and the new row, with "Osaka" in Sityouson of row 2 and no blank row. After clicking Cmd_Enter, "登録しました。" must appear. The table should hold exactly the two complete rows, with the hyphen stripped from the second post code.